Navigation across the client names its destination views with raw string literals such as "TicketList", "SignIn" and "EcuServicesMenu". These are repeated in many view models, views and services. A typo or a renamed view key would break navigation silently at runtime. The view keys should be referenced in one compiler-checked way everywhere.

In this view model, the ticket list invalidation path, the ori-file request success path and the Back handler all call NavigationService.Instance.NavigateTo with a literal string. The Back handler chooses "SignIn" or "EcuServicesMenu" based on IsSessionExpired. Many other files use the same literals for TicketList, TicketDetail, MyBalance, CreateTicket, Home, UpdateRequired and RequestOriFiles. Nothing ties those strings to the keys the navigation service registers, so a misspelling would only show up when the user clicks. I'm adding a static ViewKeys class of string constants and replacing each literal with its constant. An enum would need a change to NavigateTo's signature and its registration. Constants keep the string-keyed API exactly as it is, so behavior stays identical.

Each constant's value must match the existing key text character for character. The Back logic still branches on IsSessionExpired, and the calls that pass a null parameter keep passing it. The registration side of NavigationService probably should use the same constants, which I still need to check. A test should assert that every ViewKeys value resolves to a registered view.